The Tsupervisores help form, like many other help forms under Presentacion.Ayudas, still wires its Activated and Load events to handlers named after the plan-contable help form. This is probably copy-paste residue and makes the forms confusing to maintain. Each form's handlers should carry that form's own name.

In the designer code for the "Ayuda - Tsupervisores" form, Activated and Load subscribe frmAyudaPlanContable_Activated and frmAyudaPlanContable_Load. The handlers live in this form's own partial class, so the name is only misleading and does not reach the plan-contable form. I'm renaming the subscriptions to frmAyudaTsupervisores_Activated and frmAyudaTsupervisores_Load. The KeyPress wiring to formulario_KeyPress stays as it is.

The handler methods in the code-behind partial need the same rename, or the build breaks. That is probably in the matching non-designer file, which I still need to check. Renaming the methods without touching the designer would not work. But then the designer and the code-behind disagree, so I'm changing both together. The same cleanup goes across the sibling help forms: Articulos, CentroCosto, Percepciones, RegistroVentas and the rest. A build plus opening each form and confirming its load and activation behaviour still run is the check to pin down.